The start-mode values (NONE, NORMAL, RESUME) that decide whether the map or dungeon begins fresh or resumes from saved data are currently reached through `Restore.STARTMODE`. They now need to be reached through `Battle2`. Every caller has to follow: the map debug selector, title screen, resume control, map setup, dungeon debug selector and area list. Otherwise the project won't build, and resume versus normal starts may go wrong.

In the map debug selector, the "new start" paths clear the AI, reset local character data and set `DungeonInfo.m_MapStartMode` to `Restore.STARTMODE.NORMAL`. The resume path sets it to `Restore.STARTMODE.RESUME` before `MapRestore.Load()` when `MapRestore.ExistsFile()` is true. Since the enum is now to be referenced via `Battle2.STARTMODE`, the clean fix is to change those qualifiers only, with no change in behaviour. I'm not adding an alias or a shim under the old name. `MapSetup4` compares against these values and resets the mode to NONE, so a second name would just invite mixed usage. I also have to check that `DungeonInfo.m_MapStartMode` and `m_DungeonStartMode` are declared with the `Battle2` type; otherwise the assignments won't compile.

Every file that assigns or compares the mode has to change together: `MLResumeControl`, `MapSetup4`, `DungeonDbgSelScene`, `AreaBtnList`, `TitleScene`, and probably others I still need to grep for. Any remaining `Restore.STARTMODE` reference would break the build. A test should check that a resume with an existing map restore file still reaches `MapRestore.Load()` in `MapSetup4`. It should also check that a normal start still falls back to the landship and then resets the mode to NONE.